When a user adds a track image in the character editing dialog and picks a file that is not actually an image, the dialog fails instead of saying so. It should show a message that the file is not an image and add no track, the same way picking a bad image elsewhere in the form is handled. Separately, the drawing-order dialog is too narrow and should be made wider.

Right now CharacterDialog.Add asks for a file through m_image_file and, when one is returned, builds a Track and sets its Image from the static Form1.LoadImage. That helper opens the file and calls Image.FromStream, which throws ArgumentException on non-image content, and nothing catches it here. The form-side fix makes LoadImage an instance method that catches the exception, shows the "は画像ファイルではありません" message through the form's Message, and returns null. Because it is now an instance method, the dialog can no longer call Form1.LoadImage statically.

Rather than giving the dialog a reference to the whole form, I pass a Func<string, Bitmap> load_image in the constructor, next to the existing image_file delegate. That keeps the dialog decoupled and lets a test hand in its own loader. The form passes its LoadImage method group. In Add, I load the bitmap first and create the track only when the result is non-null. A cancelled file choice (null) and an unreadable file then both end the same way: the track list and m_property stay untouched. The track name still comes from the file name without its extension. A test should give the dialog a non-image file and check that no track is added and exactly one message appears. Separately, I widen ZOrderDialog from 260 to 340 so longer object names fit.